When a branch uploads to HQ, HQ's Stock Balance Report for that branch does not reliably show the branch's actual stock. The branch's movements should carry over so that the report at HQ, filtered to that branch, shows what the branch really holds. Uploading a second time must not count the stock twice. HQ staff depend on this report to see branch stock without visiting the branch.

This test class already runs the HQ/branch flow: it sets up an HQ with two branches, creates HQ items and suppliers, downloads them to a branch through dlgDBDataSync, and checks other things that sync carries. Nothing yet checks that the branch's stock movements, once uploaded, show up in HQ's frmStockItemsStoBalance filtered to that branch. The upload side probably either leaves out the stock transactions the balance is built from, or inserts them again each time, so a repeated upload inflates the figure. Which one it is still needs a look in the upload code, and I want the fix to avoid duplicates by matching rows already present rather than by wiping and re-inserting them.

I want a test that follows what a user does. Create an item and supplier at HQ and download them to the branch. At the branch, receive 10 through the retail-shop receive flow and sell 2 through an invoice, leaving 8. Then upload. Using the real receive and sell paths, not rows written straight into the tables, means the test covers whatever those screens actually write.

The loop over two uploads is the main edge case. After each upload I switch to HQ as shop 9999, open the balance form, set sluBch to the branch, search, and expect no message boxes. I pick out the single row whose stoitmCode is HRL-1 and check that BL is 8. Single also fails if the item shows up twice, and the second pass catches any doubling from a repeated upload.